The launcher services still look up their string resources through the Api.Resource class. That ties them to the resource class of another assembly, but the strings now belong with the launcher itself. The launcher-change prompt, its error toasts and the low-memory warning should resolve their text through the launcher's own Resource class. The messages the user sees should stay the same.

In this service, MakeThisLauncherDefault offers to switch the default launcher. It passes Api.Resource.String ids to TryStartActivityForResult, to ShowToast and to the confirmation dialog. The low-memory check also uses Api.Resource.String. It fires when GetRamInfo().TotalInMB is below 1024 and shows device_memory_low_title and device_memory_low_message. The whole services namespace is moving to the launcher's own Resource class. The new SecurityService already uses plain Resource.String and the device admin service is moving to it too, so this file is one of the places still pointing at Api. I could alias Api.Resource or keep a shim. Using the bare Resource identifier instead matches the sibling services and leaves one source of string ids.

The change is only a rename of the id qualifier. The arguments, request code 0, the call-site label and the dialog flow stay the same. Each name has to exist in the launcher's Resource.String: quick_action_errorMessage, unknownError_message, StartView_changeLauncher, MakeDefaultLauncher, device_memory_low_title and device_memory_low_message. I still need to check that these are defined in the launcher's own resources, or the build fails. I also need to confirm that Resource resolves to the launcher's class inside this namespace. A quick check should show that the default-launcher prompt and the low-memory dialog still display their usual text.